The settings page view model pulls in Xamarin.Forms just to get an IndexOf-with-predicate helper, and it also has imports it no longer uses. This WPF project should not rely on a Xamarin dependency for one lookup. The selected-language index must still be found as before, returning -1 when no package matches the saved language.

LanguageIndex finds the position of the language package whose Meta.LanguageId equals Settings.Get["Application"]?["Language"]?.ToObject<string>(). Right now it calls Languages.IndexOf(predicate), an extension that comes from the Xamarin.Forms.Internals import. That ties a WPF settings page to a mobile framework's internal helper. Array.FindIndex does the same job. It returns the first matching index or -1, which keeps the behaviour the doc comment describes. This assumes Languages is an array; I should check its declaration, because FindIndex only accepts T[]. I could write a LINQ Select/index search instead, but FindIndex is shorter and needs no new usings. The comparison stays as it is, so a missing setting (null) still only matches a package whose LanguageId is null.

While I'm here, I'm dropping the AnalyseToolWpf.Utils and AnalyseToolWpf.Windows usings. The Windows namespace is also being removed from the other pages, and it probably goes away as a namespace. The build has to succeed without them. A test should show that LanguageIndex gives the right index for a saved language that exists and -1 for one that doesn't.